The printed age is wrong for people whose birthday falls later in the same month as the plan date. Today they are counted a year older than they are. The age should only go up once the actual birthday in the plan year is reached, matching the person's real age on that date.

Right now the age is the difference between the plan year and the birth year in PlanDay and BirthDay. It drops by one only when PlanDay.Month is less than BirthDay.Month. The day is never looked at. Take someone born on the 20th whose plan is dated the 5th of the same month: they are treated as having already had their birthday, so they print one year too old. The fix is to also subtract when the months are equal and PlanDay.Day is less than BirthDay.Day. A plan dated exactly on the birthday still counts the birthday as reached.

The same month-only rule appears in another printing path, which computes the value into a local named year. That one needs the same correction so the two outputs agree. I'll update the comments beside both calculations, since the current ones describe the month-only rule. Tests should pin down three cases in the birth month: the day before the birthday, the birthday itself, and the day after. They should also cover a plan month earlier than the birth month and one later than it.